The static math helpers are harder to read than they should be. Some time-formatting methods declare a throwaway local (misspelled "formattedgTime") just to return it. A vector helper stores a dot product in a variable called "check". The parabola-based sine approximation keeps pi squared in a variable named "mPI", which suggests plain pi. The wrap-then-sine helper also uses a one-use temporary. I want these cleaned up so the names say what the values are and the trivial temporaries are gone. Every function must keep exactly the same results and signatures, because callers elsewhere depend on them.

FormatTimeInHoursMinutesSecondsShort and FormatTimeInHoursMinutesSeconds each declare a string formattedgTime, assign one concatenation to it, and return it right away. The name has a typo, and the variable adds nothing. In the short variant, hours and minutes only appear when they are greater than zero, each padded to "00" with a trailing colon, and seconds are always padded. The long variant pads nothing. I'll return the concatenation expressions directly. The order of evaluation and the formatting stay as they are, so the output strings cannot change.

The direction helper stores Vector3.Dot(source.forward, target.forward) in "check" and branches on it being greater than 0. I'll rename it to dotResult so the branch reads as what it is: a sign test on the dot product of the two forward vectors. The comparison stays strictly greater than zero. I'm not touching the else branch.

The fast parabola sine is the one most worth fixing. mPI starts out as Mathf.PI, gets multiplied by Mathf.PI, and is then used as the denominator in 4 / mPI. So it holds pi squared, but the name reads as pi, and someone could easily "simplify" 4 / mPI into 4 / Mathf.PI and break the curve. Renaming it to piSquared fixes that. I'll keep the two-step computation (assign, then multiply) so the float result is bit-identical. I considered folding it into a single Mathf.PI * Mathf.PI. It should give the same value, but keeping the structure avoids having to argue about it. The inline comment "To pi * pi" now agrees with the name. The x < 0 and else branches and their signs stay unchanged.

FastSineAndWrapPosNegPI just passes WrapPosNegPI(x) through a local, newX. I'll inline the call into FastSine. All these changes are local renames and inlining, with no public names touched, so no other code needs to change. A test should pin outputs before and after. The short formatter should produce exactly "01:05:09" for 1h 5m 9s and "09" for 9s. The long formatter should give "1h 5min 9s". FastSine should return 0 at 0 and about ±1 near ±pi/2. The wrapped variant should match FastSine(WrapPosNegPI(x)) for inputs outside ±pi.